The close-with-unsaved-changes path in this item class stores the user's Save/No/Cancel answer in a one-letter variable named `r`. That makes the branching harder to read. The variable should get a descriptive name so the three outcomes read clearly, with no change in behaviour.

When `hasUnsavedChanges` is set, the close logic shows a Yes/No/Cancel message box asking whether to save changes to `displayName`, and keeps the result in `r`. Yes tries to save and, unless the user cancels Save's dialog, closes the tab page, returning true. No removes the open item from `Application.Instance`, calls `CloseInternal`, and ends up closing. Anything else is asserted to be `DialogResult.Cancel` and returns false. The logic is sound. The only problem is that `r` says nothing about what it holds, which is awkward across three branches and an assert.

I'll rename it to `answer` and update every use: the Yes check, the No check, and the `Debug.Assert` on Cancel. I'll leave the message text, buttons, icon and return values alone. Comparable short names elsewhere in the project, such as a registry read value or menu-item temporaries, are getting the same treatment in the same pass. Since nothing observable changes, no new test is needed. An existing close-path test, if there is one, should still pass. I'll confirm the build compiles with no stray `r` references left.